Two comments in the head count upload code say the filter passed as 0 is a shift type. It is actually the record Id, meaning the count is not yet on the server. The comments should describe the real filter so future readers don't misread which records get uploaded.

The pending-upload check calls headCountDAL.Get(null, 0, null, null), and a comment above it says shift type 0 is the filter. The summary on the upload method likewise calls unsent head counts "shift type 0". Judging by the upload path, which deletes local records on success, the 0 is the Id a head count has before the server has it. The comments therefore point readers at the wrong field and at a meaning that doesn't exist. I'm only correcting the wording so both places say Id 0, and the check's comment adds that this means "not yet on the server." I keep the note that the check matches what UploadAll sends, because that is the real reason for sharing the filter.

No behaviour changes, so there is nothing new to test. I should still confirm in HeadCountDAL.Get that the second parameter really is the Id before rewriting the comments, so I don't swap one wrong claim for another.